The form code in the section label manager is hard to read because its local variables have meaningless names. The button click handlers pass a flag called `aa` to `copySect` and `deleteSect`. The two places that call `Draw` pass locals named `v`, `b`, `r` and `bb`. The help handler passes a value named `ccc` to `HtmlHelp`, and `familyFind` builds a throwaway result variable before returning it. Anyone maintaining the form has to work out what each value means from the callee. The locals should get names that say what they hold, and the form's behaviour must not change.

Today the form's handlers build small locals only because the callees take `ref` parameters, and those locals have opaque names. `CommandButton1_Click` through `CommandButton4_Click` set `aa` to false or true and pass it to `copySect` or `deleteSect`. Three and four do this only after a Yes/No `MessageBox` built from `QAddAll` or `QDeleteAll`. The true value plainly means "all sections", so I'll call it `all`. The two `Draw` call sites pass `v`, `b`, and `r` or `bb`. In the `ListBox1` path, `v` is the selected item's text, `b` is `catalogues.Text` and gets written back afterwards, and the flag is false. In the other path all three start empty or true. From that I read the arguments as section, catalogue and a reset flag, so I'll name them `sect`, `catalogue` and `reset`. I should still check these names against `Draw`'s own parameter meanings. `CommandButton6_Click` passes `ccc = 1` as the data argument of `HtmlHelp`, so `data` fits. `familyFind` declares `result = -1` only to return it, and it can return -1 directly.

I'm renaming the locals instead of removing them because every call passes by `ref`. C# needs an assignable variable there, so I can't inline a literal. Changing the `ref` signatures of `Draw`, `copySect`, `deleteSect` or `HtmlHelp` would reach beyond this form and change how values flow back. The write-back `f.Text = catalogue` has to stay, because `Draw` may change the catalogue through the reference. Keeping every value and the order of statements the same means nothing observable changes. That includes `data` being assigned after `ctrl` is declared.

One edge case is that a new local name must not clash with a field or parameter in the same handler. `sect` matches the parameter name in `getFamily`, but that method is a different scope, so it should be fine. I should still confirm that none of these handlers already declares `sect`, `catalogue`, `reset` or `all` in an enclosing block. The same clean-up seems to be going on elsewhere in the project, for example in `fillSectNames` and the bar-node helpers. I should keep the naming consistent with that work, but this form needs nothing else.

No test is needed beyond the code compiling and behaving as before. If I do check by hand, the things to confirm are that Add All and Delete All still pass true only after the user answers Yes, and that choosing an item in `ListBox1` still updates `catalogues.Text` from `Draw`.